The main window's code is hard to follow because many names say nothing. The print-block check stores its reason in a variable called `culled`, and the import, colour clean-up and repair paths use helper classes and members with opaque short names like `db`, `aut`, `dd`, `auw`, `df`, `auz`, `dj` and `avj`. Anyone reading or reviewing these paths has to trace each helper to learn what it does. I want every one of these to carry a name that says what it is. The behaviour, the dialogs and the messages must stay exactly the same.

In the print path, `FdmMachineWriter.Validate` returns null for an acceptable job or a reason text. Without the ACE feed, a second rule sets the text "Mehrfarbdruck benötigt ACE." when the objects do not use exactly one distinct colour. If a reason exists, the code shows it in the "Drucken gesperrt" message box. That box also carries a feed note and up to five `DRUCKSPERRE:` warnings. The variable that holds this reason is called `culled`, which hides what it means. I rename it to `blockReason`. The conditions, the `Take(5)` and the message text all stay as they are.

The import loop runs two helpers on the thread pool. The first is a class named `db`, with fields `path` and `importPalette` and a method `aut`. It calls `ModelLoader.LoadObjectsWithColors` with no cancellation token. The second is `dd`, holding a `part` and a reference `auv` back to the loader object. Its method `auw` builds the shifted mesh. I rename these to `ImportLoad`/`Load` and `ImportPartShift`/`ShiftedMesh`, with the back reference called `load`. The field that caches the offset function becomes `shiftVertex`. These class definitions sit in another part of the partial `MainWindow`, so the renames have to land there together with the call sites here.

The colour clean-up and repair handlers pass `new df { aux = this, o = o }.auz` and `new dj { avh = this, o = o }.avj` to `RunEdit`. I rename them to `ColorCleanupEdit` and `RepairEdit`. The window reference becomes `owner`, matching how `PlanePaintEdit` and `CutContourWork` are named elsewhere, and the entry point becomes `RunAsync`, matching `PlanePaintEdit`. I keep the field `o` because it already matches the local it receives.

I could also remove these helper classes and write the work as lambdas inline. I am not doing that. `ImportLoad` stores the offset function on first use, and the comment says every part of one import shares that same instance. That sharing works because each `ImportPartShift` holds a reference to the one `ImportLoad`. Closures would have to reproduce that capture exactly, and a subtle difference could change which offset applies to which part. Renaming keeps the object graph identical and keeps this change a pure readability step.

The main risk is a missed reference. Names like `aus` or `auv` may appear in the bodies of these classes or in other partial files. The compiler catches real references, but comments that mention the old names would go stale silently. I need to search the whole project for each old identifier, including comments. The same pass renames the ACE mapping dialog's `aul` to `Confirm` and its `cancel` button to `keepFiles`. I have to check that the XAML or code that wires `CancelClick` to the button follows the rename to `KeepFilesClick`.

Since nothing should change in behaviour, tests should pin outcomes rather than names. A non-ACE job with two colours must still be blocked with "Mehrfarbdruck benötigt ACE.", and an ACE job must not be. Diagnostics must appear only with a block reason and never exceed five. A multi-part import must apply one shared offset to all parts. Colour clean-up and repair must each still produce a single undo step when accepted.